Two contact-management flows need to be pinned down by tests. In the contacts window, choosing "查看短信记录" on a contact found through the search box should open the SMS history for that contact. The root node of a user who has no groups should still have its right-click menu. In the contact import window, after a sheet is chosen, the grid is sorted and a row is unticked, importing into a group must bring in exactly the ticked rows. Sorting must not shift which rows count as ticked. Nothing currently guards these behaviours against regressions.

I want two UI-level tests next to the existing import/export ones. They drive the real forms rather than the BLL, because the risks sit in the forms. One is how the contacts form resolves "the current contact" when the selection lives in the search tree. The other is how the import form maps grid rows back to data after the user re-sorts the grid. Both forms keep the relevant pieces private: rightButton2 on frmContact, CT on frmManage, openFileDialog1 and contextMenuStrip1 on frmContactInto. So I need a small reflection helper that reads a non-public instance field from an explicitly given type. Passing the type matters because some fields are declared on a base class, such as the file dialog's.

For the contacts test, I sign in a fresh user and add one contact with a known mobile number to a new group. I type that number into txtSearch, select the first node of trvSearch, and call chartHistory on the RightButton directly. The test captures the frmManage that opens and checks that its CT equals the new contact's id. After that, I delete that user's Contact_Group rows. The id 2006 probably matches the sign-in number, which still needs a look. I then reopen the form and check that the root of tvwContact still gets a ContextMenuStrip when selected. That covers the edge case of a tree with no group children.

The import test writes a three-row sheet with OutAccess.Table2Excel. It has to get the file through the real Select File button, so it fills the dialog's file name box and presses its open button from inside the dialog callback. Then I sort the grid descending on the mobile column. That reverses the order, so the unticked row "丙三" ends up at a different grid index than in the source table. If the import reads by table index instead of grid row, the wrong row is dropped. I set the xuanze cells by name rather than by position so the test doesn't depend on the sort. The grid columns appear as F1 and F2, presumably named that way by the reader.

The save button probably opens the group menu on mouse down rather than on click, so I invoke OnMouseDown through reflection. Then I click the menu item keyed by the group id. The message box text must start with "成功导入2位好友". Afterwards, ContactBLL.SelectByGroupId must return two rows, with none named 丙三, which checks the database as well as the message.

One thing must change in the test helper. WhileOpen<T> hands any visible form of type T that appears during the action to the callback and closes it. With T as Form, as the import test needs for the generic file dialog, the already-shown frmContactInto, or a leftover form, would also match and get closed mid-test. So WhileOpen should first record every form in Application.OpenForms as already handled and only react to forms that open during the action. Its doc comment should say so. Existing callers that open nothing beforehand behave as before.

Each test signs in with its own phone number so that groups and contacts don't leak between tests. The import file is deleted before being written so that a stale workbook from an earlier run can't be read.